Each game history ticket shows the game's name ("AB1") where the round's own number should be, so players cannot tell rounds apart. Also, when a deduction is not covered even with the stake, balance is still pushed out as if something had happened. Neither should occur.

When the game history is parsed, each GameHistory entry is built with gameID. The history test shows that this comes out as the game name "AB1" on the one ticket it lists. The per-round identifier is already parsed into gamuI in the same loop. The name is unclear, but it is the value the ticket should carry. So I pass gamuI to the constructor. The history test then has to stop expecting the literal "AB1" prefix and instead match a leading run of digits, followed by the 40, 1980 and draw fields as before.

In the balance deduction, there are two cases. The first branch covers the case where balance alone is enough. The second covers the case where a clear request, which refunds the stake during COUNTDOWN, makes it enough. When neither condition holds, control falls through to UpdateBalance and Debug.Log with an unchanged balance, which probably sends a pointless update. I add an else that returns early and change the comment to say nothing is deducted or reported. A test should pin down that an uncovered amount leaves balance untouched and triggers no update.